The monitor device class spells out its USB control request codes and size limits as bare numbers: 1, 2, 3, 5, 16, 17, 64, 65, 80, 81 and 96 for requests, and 1024, 600, 257, 256 and 512 for limits. Nothing ties these to the shared protocol definitions elsewhere in the project, so a reader can't tell which request a call makes. If the protocol table changes, these copies can silently drift from it. Every request code and limit should come from the project's single protocol definition, and behaviour toward the device should stay exactly as it is.

Today every transfer in MonitorDevice passes a literal request number to In or Out. GetInfo reads request 1, GetStatus 2, GetFrame 3, GetHealth 5, GetSettings 64 and GetRdmResult 81. Identify writes 16, the LED test methods 17, SetSettings 65, the RDM send 80 and TestSend 96. The limits are literals too: the shared read buffer is 1024 bytes, Identify clamps to 600 seconds, an RDM packet may be at most 257 bytes, a settings write at most 256 bytes, and test levels at most 512 channels. The behaviour is correct. The problem is that the meaning lives only in comments and method names, and the same numbers probably exist elsewhere in the project with names attached.

The project already has a MonitorRequest type that names the request codes and protocol limits, and a TestPatterns type that knows the DMX channel count. So the fix is to point each call and check at those names rather than introduce anything new. I prefer this to adding private constants inside MonitorDevice. Private constants would tidy the file but would still be a second copy of the protocol table, and drift between copies is the real risk. Before each swap I need to confirm that the named member holds the same value as the literal it replaces, for example that MonitorRequest.Identify is 16 and TestPatterns.Channels is 512. Otherwise this turns into a behaviour change.

Some places need care. The RDM length check uses a relational pattern, packet.Length is < 2 or > 257. That only compiles if MonitorRequest.RdmPacketMax is a true const, not a static readonly field. The request codes passed to In and Out must be byte-typed or constants that fit in a byte, or the calls won't bind. The buffer field initialiser needs ReplyBufferSize to be an int. In Identify, the clamped value is cast to ushort. That cast stays in range only while IdentifyMaxSeconds fits in a ushort, which 600 does. The lower bound of 0 and the rounding up with Math.Ceiling stay as they are.

The exception messages currently interpolate the literals 257 and 256. I'll interpolate the named limits instead, so the text and the check can't disagree. The wording stays the same, and so do the values as long as the constants match. The TestSend limit compares against TestPatterns.Channels rather than a MonitorRequest member. That reads as "one DMX universe", and the comment about a 513-byte payload follows from it because of the zero start code.

Several comments still state raw numbers: "2 to 257 bytes", "at most 256 bytes", "anything over 600 s", "up to 513 bytes", "the 256-byte limit". They still describe the behaviour correctly, so I'll leave them. They now describe a value held elsewhere, though, and would need updating if those constants ever moved. The 0x100 discovery flag and the kind-in-high-byte packing for GetFrame are bit layouts rather than request codes, and I'll leave them alone too.

Tests should run against a fake IMonitorTransport and record the request byte and value of each transfer. They should pin each public method to its wire request code: GetInfo, GetStatus, GetFrame, GetHealth, GetSettings, GetRdmResult, Identify, the LED test start and stop, the RDM send, TestSend and its stop, and SetSettings. They should also check the boundaries on both sides:
- an RDM packet of 257 bytes is accepted and one of 258 is rejected
- 512 levels are accepted and 513 are rejected
- a 256-byte settings payload goes through and 257 bytes throws
- an Identify duration beyond the limit is clamped to 600 seconds

Together these show that nothing on the wire changed.